The fields on ProductData carry unreadable names such as FHNECMMBFJJ and DHKPLELJMDP. Only their doc comments say what they hold (SourceID, SourcePrice, and so on). Code that builds or reads product config is hard to follow and easy to get wrong. The fields should carry names that match what they mean.

Today ProductConfigData builds each ProductData with an object initializer that assigns sourceId, sourcePrice, sourcePriceUnit, sourceMoney and productList to the fields FHNECMMBFJJ, KBDKPMAABKF, HFNFMOGJKDK, BBPOPONGHFM and DHKPLELJMDP. The dictionary loop then keys m_DataDic on FHNECMMBFJJ. The only clue to the meaning of each field is the summary comment on it, so every reader has to cross-check. I'll rename the fields to SourceId, SourcePrice, SourcePriceUnit, SourceMoney and ProductList, following those comments, and leave the types and the order as they are.

Because these are public fields, the rename breaks every use site. In this file that means the initializer and the m_DataDic.Add key, and other code that reads ProductData probably needs a check too. Behaviour stays the same, including Add throwing when two sources share a SourceID. If anything populates ProductData by field name through reflection or serialization, it would silently stop matching, so that needs a look. A test should load a config and check that the keys and values land on the renamed fields.